Exported PQDIF files need to carry the identifiers the PQDIF standard defines for the container record, a channel's series definitions and the RMS quantity characteristic. Third-party PQDIF readers find data by these identifiers, so any deviation probably makes them misread or reject our files.

The existing export test checks the structure of the written records: the channel definitions count of 22 and the observation name "Measurement". It locates everything through our own `PqdifConstantsLogical` tags, so it only proves that the writer and the test agree with each other. If one of our identifier constants differs from the standard, the test still passes while a real PQDIF reader cannot find the record or value. I still need to look at the constants the writer uses for the container tag, the series definitions and the quantity characteristics, and correct any that differ from the standard.

For the test I compare against literal GUIDs copied from the standard instead of our constants. That way a wrong constant cannot confirm itself. The test should pin three things. First, `records[0].Tag` is the container identifier. Second, the first channel definition holds a series definitions collection under the standard tag. Third, its second series, probably the voltage values after the time series, has the RMS quantity characteristic. I read the characteristic's stored value back into a `Guid` so the check covers the exact bytes that were written.